The export helpers in RobotSpider use the misspelling "Nopi" where the library is NPOI. The affected names are NopiHelper, NopiRowsHelper, every call to them, and the comments that mention them. The wrong name makes the classes harder to find when someone searches for NPOI code, and it looks like a typo to anyone reading the exporters. The classes should be spelled to match the NPOI library, and every caller and comment should use the corrected spelling. The behaviour of each export template (淘宝包机切位, 去哪自有单程模版 and the three CTRIP files) must stay exactly the same.

In this file each template method builds a dictionary. It maps an output column header to a pair: a source column name and a literal value. The method then calls NopiHelper.Export with that dictionary, the grid, the cached airline dictionary from CommCache, a template name and a target file name. The 淘宝包机切位 call, the 去哪自有单程模版 call and the three CTRIP calls (库存信息, 航班号管理, 单程私有运价) all go through that one static method. The header comment and an inline comment about 销售时间段 also refer to NopiHelper.Export by name.

The problem is only the name. The helper classes sit on top of NPOI, as the summary on the rows helper says ("Excel导出（NPOI）"), but they are spelled "Nopi". I want to rename NopiHelper to NpoiHelper and NopiRowsHelper to NpoiRowsHelper, and move their files to match. Since these are public static classes called by simple name, the compiler finds every caller that still uses the old name. I would rather do a clean rename than leave a forwarding alias under the old name. An alias would keep the misspelling alive in the codebase, and nothing outside the project probably depends on these helpers. I still need to check for reflection or string lookups of the class names before relying on the compiler alone.

The rename touches more than this file. NpoiHelper's own summary names NpoiRowsHelper, and its Export forwards rows to NpoiRowsHelper.Export. The other exporter, the one that matches rows by the id1 cell against the saved settings in the grid's Tag, calls NopiRowsHelper.Export directly for the same template names. Its comments also mention that name. All of these need the new spelling so that the code and the documentation agree. In this file I update all five call sites and both comment mentions, and I keep every argument exactly as it is. That includes the optional trailing template-name argument, which the 去哪 and 航班号管理 calls leave out and the others pass.

Behaviour must not move. The methods' signatures and the order of the three CTRIP writes stay as they are. The log is still overwritten by each later call, so the caller still gets only the last write's log. The output file names are still built with fileName.Replace on fInfo.Extension. I am not touching any of that here, even where it looks odd, because this is a pure rename.

To test this, the project must build with no remaining references to the "Nopi" spelling. Then one export per template should produce the same files as before: the same names, the same sheets and the same cell values. The CTRIP export should still produce its three files next to the chosen file. A search of the source for "Nopi" should come back empty afterwards.